The two-way calendar sync method is hard to read and easy to misread because of its local names. The lookup tables are called `SM2K`, `SI`, `I` and `gallaliaE`. The list of new server events is `joint_gallalia_Gallalia`. The list of status rows missing on both sides is `gallalia_Add`, although those rows are deleted, not added. The Outlook item in the server-to-Outlook update is spelled `rodAppointmentItem`. I want names that say what each variable holds, so the sync logic can be followed and reviewed safely. Sync behaviour must stay exactly the same.

The sync routine builds four dictionaries and then sorts every event into one of about a dozen work lists. It walks the server events, then the Outlook items, then the status rows. It sums the list counts for progress reporting and runs each list through its handler. The logic is sound enough, but the names fight the reader. `SM2K` and `SI` are status lookups keyed by server ID and by RDO entry ID. `I` and `gallaliaE` are the item and server-event lookups. `existsI` and `IModified` inherit the same one-letter name. The worst case is `gallalia_Add`. The comment above it says a row missing on both sides is dropped, and the list is passed to `delStatus`. Its name says the opposite, and someone editing the method could easily wire it to an add handler.

I'll rename by meaning, not just by tidying. The dictionaries become `gallaliaById`, `itemById`, `statusByGallaliaId` and `statusByRdoId`. Each name states both the value type and the key, which is exactly what you need to know at the `ContainsKey` call sites. `joint_gallalia_Gallalia` becomes `add_id_gallalia`, which matches the `[add_id]` comment above it and the existing `add_id_o`. `del_x_id_Gallalia` loses its capital so it sits beside `mod_id_gallalia` consistently. `gallalia_Add` becomes `stale_status`, since it only ever holds status rows whose server and Outlook sides are both gone. The booleans become `existsItem` and `itemModified`. In the method that updates an existing Outlook appointment from a server event, `rodAppointmentItem` is a misspelling of rdo and gets corrected.

I considered going further. I could restructure the classification into separate methods, or replace the parallel lists with a single change-set type. That would mix a behaviour-sensitive refactor with a rename, and the ordering in the execution block matters. The comment says Outlook deletions and server-to-Outlook adds must run before any upload. Keeping this a pure rename means the list declarations, the order of the `ForEach` calls and the `totalChange` sum all keep their shape.

The places that must change together are every use of each renamed local. That covers the `ToLookup` that builds `twoWayGALLALIA` from the new-server-event list, and the `Remove` call in the two-way UID-match branch. It also covers the three branches in the status loop, the modification comparisons, the `totalChange` expression and the execution block. The Chinese comment that names the intersection sets also needs updating to the new dictionary names. I also have to watch for collisions. The status loop already has a local `item`, and `itemById` and `existsItem` sit beside it, so the names must stay distinct. The lambdas use `x`, so nothing is captured by the old names. All of these are locals, so no other file should need to change, though a project-wide search for the old spellings is cheap insurance.

One edge worth rechecking is the `totalChange` sum. It has to list the same twelve lists as before, `stale_status` in place of `gallalia_Add` and `add_id_gallalia` in place of the joint list. If one is dropped or doubled, progress will no longer end at exactly 100.

For testing, a rename should produce identical outcomes, so I would pin down classification with a small fixture. It needs a server event absent from the status table, which should produce an Outlook add. It needs a status row whose server event vanished, which should produce an Outlook delete. It needs a status row missing on both sides, which should only call `delStatus`. It also needs modified-on-one-side and modified-on-both cases. The test should assert the handler calls and that progress reaches exactly 100 after `totalChange` steps.